Several commands in the step-through view model swallow every exception with an empty catch. These are the commands for importing use cases, running model transformations, calculating and validating KPIs, and generating high-level and primary use cases. When one of them fails, the user sees nothing and there is no trace to diagnose. Only the proper-layer step logs its failure today. Every step should report its failure the same way that step does, naming where it happened. The WinForms dialogs that are created and shown modally should also be released once they close, so they do not linger.

Right now OnImportUCs, OnModelTransform, OnCalcKPIs, OnValidateKPIs, OnGenerateHLUCs and OnGeneratePUCs each wrap their work in try, an empty catch, and a finally that resets App.Repository.BatchAppend to false. The finally is fine and I keep it. The bare catch is the problem, because any exception from a dialog or from the repository disappears. OnGenerateProperLayer is the exception to this. It already catches Exception and calls Logger.Error with a message shaped like "!! Exception at OnGenerateProperLayer: {0} !!", passing ex.Message and true. Its comment even notes that it differs from the other steps.

The fix is to make every step match that one. Each bare catch becomes a catch of Exception that logs through Logger.Error. The message uses the same format with the method's own name, so the log says which step failed. I reuse the existing pattern rather than inventing something new, such as rethrowing or showing a message box. Rethrowing from a command handler would probably surface as an unhandled exception in the host. The logger call with true is what the one working step already does. I am not changing what the second argument means. I am only matching the existing call. Once every step logs, the comment in OnGenerateProperLayer about being different is false, so I remove it.

Second concern: ImportXmlUCForm and SelectMatrixForm are created with new, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I wrap both in using blocks. For SelectMatrixForm, the early return on DialogResult.Cancel now happens inside the using, which still disposes the form. MatrixType is read before disposal, so the value survives. The ModelTransFrom and KPI form instances could get the same treatment. Here I keep to ImportXmlUCForm and SelectMatrixForm, and the others probably deserve a look later.

Edge cases: when the logging catch runs, finally still runs afterwards, so BatchAppend is still reset. Logging only ex.Message loses the stack trace. That matches the existing step and is still far better than nothing. In OnValidateKPIs the try sits inside a loop or nested block with its own finally. The logging there goes in at the same place, so the flow does not change.

Related work elsewhere helps explain why these silent failures matter. The search form's choose handler used to break on text without a "TELTETIX" stereotype, and LastIndexOf returning -1 made Substring throw. It is being fixed to handle stereotypes without that prefix and to take only roots that are checked or have a checked child, and only checked children. Exceptions like that one were exactly what the empty catches hid. The step-through view also now unsubscribes PropertyChanged before it subscribes again on Loaded.

For tests, the useful thing to pin down is that a failing step still leaves BatchAppend false and produces a logger entry naming the step. For the search form, a test should check that choosing takes the root whose child is checked, only the checked children, and a child whose stereotype has no TELTETIX prefix.